The touch-test countdown code reads the clock through a helper named `Module1.coa`, and the name says nothing about what it returns. These test items should call the time helper by a name that says what it is, so the countdown logic reads clearly. Behaviour must not change.

Here, and in sibling test items, the countdown works the same way. When m_UseTestTime is 1, `Module1.coa(0)` is read and m_IniTime is subtracted from the reading. The result is converted with Convert.ToInt32 and subtracted from m_TestTime to get the seconds left. After the frame is redrawn on retry, m_IniTime is set again from the same call. The helper acts like a seconds clock, so I am renaming it to `Module1.time(0)`. That matches the comments, which already describe elapsed time as the difference between two readings. It also matches the other renames going in alongside, such as `assign` and `basic_string`.

This is a rename only. The argument, the subtraction and the Convert.ToInt32 overflow behaviour all stay the same. Every call site has to move together, including the comment that mentions the old name. Otherwise the build fails once the helper itself is renamed, and I still need to check the project for remaining `coa` references. No new test logic is needed. A build, plus a check that the countdown still decrements and resets on retry, pins this down.